Loading a TelvoTia image fails when another process (for example an image editor or the IDE) still has the file open, and cloning or converting an image with no pixel data crashes. Loading should tolerate files held open by others, and empty images should copy cleanly.

When opening the file from _filename, the code currently uses a FileStream with only FileMode.Open. That defaults to read/write access and FileShare.Read, so the open throws if another process holds a write handle to the file or does not share write access. It also asks for write access that a pure load never needs. I'll request FileAccess.Read explicitly and FileShare.ReadWrite, so readers and writers elsewhere don't block us. The existing try block around the load stays as it is. A file being rewritten while we read could still give a bad decode, but that case already goes through TelvoTia's constructor.

In the method that builds a new TelvoTia(Width, Height), Array.Copy runs on Data without a null check. The comment there already allows Data to be null, but passing a null source throws. I'll skip the copy when Data is null, which leaves the freshly allocated Pixels as they are. Tests should cover two things: loading a file that another stream holds open with write access, and converting an instance whose Data is null.